The shot-handling code for the player piece is hard to read and easy to misread. Local names like `senPos`, `v2`, `v4`, `f`, `cs` and `go` say nothing about what they hold. A local called `force` hides the team's force bonus field, which can only be reached through `this.force`. There is also arithmetic that does nothing, such as `1 * aim` and a division by 1. I want this tidied so each value's role is clear from its name, with no change at all to aiming, shot strength, sound volume or the data sent to the other player in online mode.

In the selected state, the update loop converts the mouse position to world space as `senPos`. It uses that value to compute the sight angle and the drag length `d`, and to place the sight (`pricel`) and the held puck. On mouse release it reads the same cursor point again, builds a direction `toForce`, and clamps `dist`. It then computes a local `Vector3 force` from `dist`, the field `this.force`, a power-shot bonus `f` of 50, and `curveForce`. Impulses that are very weak are multiplied by 3.5. The result is applied through `rig.AddForce`, and in online mode it is sent in an SFS object named `go`. Nothing here is broken. The problem is names that hide meaning, and in one spot a real trap.

The trap is the local `force`. It has the same name as the field, so the formula must write `this.force` to get the team bonus. Anyone who later drops the `this.` would fail to compile, since the local is not yet assigned in its own initializer. I'll rename the local to `impulse`, since it is passed with `ForceMode2D.Impulse`. After that, the bare name `force` can only mean the field, and the qualifier can go. I need to check that no other `force` local is in scope in that method before removing it. `f` becomes `megaShotBonus`, `senPos` becomes `cursorPos` in both blocks, and the two offset vectors become `sightOffset` and `puckOffset`, the 0.35 and 0.8 offsets in front of the piece. The collider arrays in the two layer toggles become `colliders`. The SFS object becomes `package`, because `go` reads like a GameObject.

I thought about pulling the repeated cursor and offset math into helpers, since the sight and release blocks compute the same distance. I'm leaving that alone. The two blocks clamp in a deliberately different order: with the puck in the zone, `dist` is forced to 3 before the dead-zone check. A shared helper would invite someone to "unify" that and change how shots behave. Renaming keeps every expression exactly where it is.

The arithmetic cleanups have to stay identical in value. `d = 1 * aim` becomes `d = aim`, and `(volume * 0.7f) / 1` becomes `volume * 0.7f`. Both are exact for floats. The wire format must not move. The command string "Force" and the keys "x" and "y" stay the same, and the values sent must still be the final impulse after the 3.5 boost, so both `PutFloat` calls need to read `impulse` too. The 0.6 threshold and the 0.9 dead zone stay untouched.

The same kind of cleanup belongs in the other files so the naming is consistent. The `Shaiba`, `Revanch` and `ChatInGame` network messages get the same `package` name. `Shaiba` gets the same `soundPower` simplification. `Pseudo3D` and `TextShadow3D` lose the `r`/`_a` chain and the temporary `new_angle`. `Sound` drops a redundant `GetComponent` after `AddComponent`. `Scratch` gets coordinate names in place of `num`–`num11`, which means checking that dropping the `(float)` casts still leaves those expressions in float arithmetic.

There is no behaviour to add, so a test should pin down equivalence. For fixed inputs (cursor position, `aim`, `isShaibaInZone`, `isRevertShot`, `isMegaShot`, the team bonus), the impulse given to the rigidbody and the x/y floats put into the "Force" message should match what the old code produced. A case just under the 0.6 per-axis threshold should confirm the 3.5 multiplier still applies. A held-puck case with a short drag should still fire at full power.